The stop-play notification on the TCCP callback helper has an awkward, misspelled name: `OnStopPlayCallbackCallbackEven`, with a `SetOnStopPlayCallbackCallbackEvent` delegate. It should be renamed to match the other callbacks, such as `OnAudioPlayCallback`, so subscribers have a clean, consistent name.

Today `StopPlayCb` logs the port and raises `OnStopPlayCallbackCallbackEven` with that port. The event's type is `SetOnStopPlayCallbackCallbackEvent`, which repeats "Callback" and carries a "Set" prefix. The event name also drops the final "t" of "Event". Its neighbours are named differently, for example `OnAudioPlayCallback` with `OnAudioPlayCallbackEvent` and `OnTearDownCallback` with `OnTearDownCallbackEvent`. I plan to rename the event to `OnStopPlayCallback` and the delegate to `OnStopPlayCallbackEvent`. The `(int port)` signature and the invocation inside `StopPlayCb` stay as they are, so the behaviour does not change.

This is a breaking rename of public members, so I won't leave an alias behind. Every subscriber has to move with it. Callers I know of are the test that wires up events, including its matching unsubscribe in the finally block, and the cast utility that checks `App.PORT_VIDEO`. Other references still need a search. The existing ordered-events test should pass with only its event and delegate names updated, still asserting that "stopped 9453" arrives between the second video event and teardown.